The order business objects do not agree on what to call a save action. This class uses Add and Edit, the buyer-orders class uses New and Edit, and another object uses bare Insert, Update and Delete. All of them mean the same three operations. The action enum is being settled on one set of names: ActionType_Insert, ActionType_Update and ActionType_Delete. This class needs to use those names so it still builds once the old members are gone. Its behaviour for new, copied and edited orders must not change.

Today this class tracks what a save will do through UpdateAction, and it uses ActionTypeENUM.ActionType_Add for a new order and ActionType_Edit for a loaded one. Both GetByID overloads load with ActionType_Edit. So does the copy path, which then switches to ActionType_Add, resets _ID to 0 and clears the entry IDs so the save inserts copies. PrepareNewProperties also sets ActionType_Add. After that, several places branch on whether the action is Add. The DocumentDate setter renumbers only when the year changes. GetProperties refuses an empty result for anything but Add. The reset step zeroes _ID only for Add. The fill step writes OA_UsersID and OA_DepartmentsID, and the create date, only for Add.

The problem is naming, not logic. The other business objects use ActionType_New, or unprefixed Insert, Update and Delete, for the same ideas. With several spellings for one concept, every new class copies whichever it happens to see, and it is hard to check that a comparison in one class matches another. The other objects are moving to ActionType_Insert, ActionType_Update and ActionType_Delete, so this class has to move with them. If the old members are dropped from the enum, this file stops compiling.

I map Add to ActionType_Insert and Edit to ActionType_Update at every use. That covers the assignments, the equality and inequality checks, and the arguments passed to GetProperties. The other option is to keep ActionType_Add and ActionType_Edit as aliases in the enum that share values with the new members. That would make this file build unchanged, but the duplication I want to remove would stay. Duplicate enum values also make switch statements and ToString output ambiguous. Renaming the call sites keeps one name per action.

Every condition keeps its exact shape, with only the member names changing. That includes the CheckProperties condition that tests both Insert and Update, whose comparisons I leave as they are. The comments still speak of "Add" and "Edit". They describe the same meanings, so they remain correct. One edge case needs attention. If the old and new members had different underlying integer values, anything that stores or casts UpdateAction, and anything that receives it, could behave differently. That includes ActiveDatabase.IsActionEnable and any permission tables keyed by action. I still need to check how those consume the value before I treat this as a pure rename.

The same change is needed in the buyer-orders class (New to Insert, Edit to Update), in the other object that loads with Edit and checks Add, in the persons-style object, and in the one that used bare Delete, Insert and Update. Other files that compare UpdateAction probably need it too. A project-wide search for ActionType_Add, ActionType_Edit and ActionType_New, and for bare ActionTypeENUM.Insert, Update and Delete, should come back empty afterwards. The compiler will catch anything I miss once the enum loses those members.

Tests should pin down behaviour through the rename. A new order gets the current user and department, and its number resets when the date moves to another year. Changing the date within the same year keeps the number. The copy path produces an Insert with _ID equal to 0 and cleared entry IDs. GetByID on a missing record returns false and logs only when pIgnoreError is false. Editing an existing order keeps the original OA_UsersID and OA_DepartmentsID.